The page-fitting code in SaveProject is hard to trust. The image dimensions arrive as x and y. The limits are named max_height and max_width, but each holds the other axis's value, so the fit formula reads as if it mixes up the axes. The worked example in its comment is also wrong: it says a 1000 by 2000 portrait photo is drawn at 822 by 575, but the code actually gives 411 by 822. I want names and comments that match what the code does, so the next person can check the scaling without reverse-engineering it. The PDF output must not change.

Right now SaveProject takes an image's pixel size back from Utils.GetImage as x and y. A landscape or square image (x >= y) gets an 842 by 595 page, and a portrait one gets 595 by 842. Then the fit starts. In the landscape branch, max_height is 822 and max_width is 575. In the portrait branch the two values swap. The drawn height is computed as y * (max_height / x), and it is clamped against max_width. So "max_height" actually holds the horizontal limit and "max_width" holds the vertical one. The arithmetic is right, because the names are wrong consistently, but nobody reading it can tell that.

Working through the cases by hand confirms this. A 2000 by 1000 landscape image gives height 1000 * 822 / 2000 = 411. That is not over 575, so it is drawn at 822 by 411. A 1000 by 2000 portrait image gives height 2000 * 575 / 1000 = 1150, which is over 822. The height is clamped to 822 and the width becomes 1000 * 822 / 2000 = 411. So the comment's claim of "575, under 822, drawn 822 by 575" describes a result the code never produces. That comment is the real hazard, because someone could "fix" the code to match it.

I'll rename x and y to imageWidth and imageHeight, and give max_width and max_height the values their names describe. Then the formulas read naturally: scale to max_width first, and if the height exceeds max_height, clamp it and derive the width. I'll rewrite the example to say 1150, over 822, drawn at 411 by 822 at offset 10,10. I'll also drop the "apparently" hedge about xref offsets and the note about the order the pairs are held in. The alternative of keeping the swapped names and only correcting the comment would leave the trap in place.

Nothing about the output should move. The branch condition, the 842/595 page sizes, the 822/575 limits, the truncating int casts and the call to ShowImage all stay as they are. Square images still take the landscape path through >=. In the related helper, GetImage's parameter p becomes fileName for the same readability reason. Its callers use positional arguments, so it probably needs no other edits, but I should build to be sure.

A test should pin the computed sizes so that a pure rename can't regress. It should check 2000 by 1000 giving 822 by 411, 1000 by 2000 giving 411 by 822, and a square image taking the landscape page and the 575 clamp. Ideally it should also check an image whose aspect ratio sits right at the clamp boundary.